The card-info screen has end-to-end tests only for showing a scanned card. Its other jobs have none: following a reference to another card, opening an attachment, following hyperlinks (web page, document, card, or a refusal when access is denied), opening a question list, setting the card's GPS location, and writing an NFC tag that reopens the card. So a regression in any of them would go unnoticed. I want each job exercised against the fake phone and server, with its observable results checked. I also want the view model's card values to stay empty until both the card and its card file are known.

Today `OpenCard` takes a QR code and a title. It logs anna in, scans, waits until the top page's `CardInfo` view model is no longer busy, and then looks for the title text. The only test, Job1, checks that a list of strings including "Hall A" appears and that a card image is present. Despite its name, it never opens the referenced card. Every caller uses the pump defaults anyway, so the parameters add nothing.

Once tests move from one card to another, waiting only on `IsBusy` is not enough. Right after a tap, the top page can still be the previous card's page, or a new one whose view model has not started loading, and either could pass as "not busy". I want one wait that holds only when the top page's binding context is a `CardInfoViewModel`, it is not busy, and its `DisplayName` equals the expected title. I'll put that in a small helper and use it both after the scan and after every navigation to a new card. In place of the QR and title parameters, `OpenCard` gets an optional hook that runs before login. That lets a test change server data first, for example clearing a card's latitude.

Job1 then really taps "Hall A" instead of just seeing it. It waits for that card, checks its own content and coordinates, and confirms the request for card 11 was logged. It should also pin down that the Description value is rendered as HTML. For attachments, tapping the PDF must lead to an opened file. Its bytes must match the base64 stored on the server, and the request must ask for attachments. For hyperlinks, I cover all four outcomes in one flow: a web URL is opened after the hyperlink lookup, a document link pushes the document page, a card link loads Hall A, and a link without access shows the no_access alert. The question list only needs to open a browser URL carrying the card's object id.

The GPS tests are the awkward part. The marker lives on the native Google map, not on the Forms `Map`, so I need to reach it. I look for the `Map` among the visible elements of the top page and fall back to walking the logical children of the page content. Then I take its renderer as a `ViewRenderer<Map, MapView>` and read `Control.Map`. This probably relies on how the map renderer is built and needs a look there. With the map in hand, I check that the pin starts at the card's stored coordinates, drag it, and confirm. The test then asserts the logged location request for anna and the updated latitude in the store. The edge case is a card with no stored location. For that card the pin should start at the phone's GPS fix, which the pre-login hook makes possible.

For NFC, writing the tag should produce exactly two records. The first is a MIME record of the app's type whose payload holds the card id. The second is an external-type Android package record. The stronger check is the round trip: scanning that same payload from the main page must reopen the pump card.

Finally, a plain unit test calls `GenerateCardValues` on a view model that has a card but no card file. It should come back empty, which guards the case where values are built before the card file arrives. That test needs the response DTO namespace imported for `Card`, `CardField` and `CardFieldValue`.